Uninstalling the scanner does not cleanly strip our block from the init script. It leaves the "//" lines we add around it, and can remove the wrong span or fail when the end marker is missing. Uninstall should restore the file to its pre-install state.

Right now, once the start marker is found, the code makes a backup and then removes from iStart to a fixed 21 characters past iEnd. "//LorlevoScanner End" is 20 characters long, so that count only matches one particular line ending. The "//" lines that WriteInitJS writes before and after the block stay in the file. If the end marker is missing, or sits before the start, iEnd is below iStart. The computed length is then wrong or negative, so Remove either cuts the wrong text or throws after the backup has already been made.

I'll add a check for iEnd < iStart that logs "End of changes not found" and returns before any backup. That leaves the file untouched, since I can't know where the block ends. For the cut itself, I'll build the head and tail strings with Environment.NewLine so they probably match how WriteInitJS writes them. Before the cut I'll step iStart back over a preceding "//" line, and move iEnd past the end line plus the trailing "//" line when it is there. If the wrapper lines are missing, I'll fall back to removing just the end marker, so hand-edited files still work. Tests should cover a fully wrapped block coming out byte-for-byte, a block with no wrapper lines, and a file with only a start marker, which must stay unchanged and get no .wbs backup.